Moving a column to the left does not work: calling MoveColumn with a target position smaller than the source index leaves the data in the wrong place. Only moves to the right behave correctly today. Leftward moves should land the column exactly at the requested position, matching how moves to the right already work.

MoveColumn always increments ColumnPosition and then inserts a blank column there. It then moves every stored row's cell from ColumnIndex to the new ColumnPosition. For a move to the right this is correct: the insert sits after the source, so the source index does not change, and the cells go just past the requested position. For a move to the left the insert lands at or before ColumnIndex. That pushes the real source column one to the right, so the loop reads from the wrong column. The target is also off by one, landing after the requested position instead of at it.

I will branch on direction. When ColumnPosition is at least ColumnIndex, I keep the increment. Otherwise I insert at ColumnPosition unchanged and increment ColumnIndex to follow the shifted source. Equal indexes take the rightward path. The rest of the method probably deletes the old column by index, so I need to check that it also uses the adjusted ColumnIndex. A test should move column 0 to 1, then move column 1 back to 0, and check that A2 and B2 return to their original values.